In the stage sweep test, the pause after the VIP toast and the tap that closes the confirm dialog are issued as two separate `game.Do` calls. Elsewhere the test chains steps in a single call. The sequence should read the same way, with identical behaviour.

The test taps the multi-sweep button on the confirm dialog. It then checks that the toast says VIP 5 unlocks sweeping 3 times and that no stage_sweep POST went out. After that it calls `game.Do("wait 1")` on its own line, followed by a separate `game.Do` that taps `closeBtnObj` and waits 1. The steps around it already pass several commands to one `Do` call, for example "tap …e1001", "wait 2", "tap …refreshSweepTimesBtnObj", "wait 0.3". The split here is probably just leftover style.

I'll fold the wait, the close tap and the trailing wait into one `game.Do` call, in the same order. This assumes `Do` runs its arguments in sequence, as the existing multi-argument calls suggest. I don't change assertions or timing, so nothing else in the file needs touching and no new test is needed. The existing assertions after the close, such as the "今日重置次數已用完" toast check, should behave as they do now.